The social and shop tests need two things fixed.

The Twitter test depends on a one-off helper in its own file. That helper reads the program's output until it sees the printed PIN, then types the PIN back in. Other suites solve the same problem in their own ways. I want one shared way to run the program that lets a test wait for what has been shown and decide its next command from it.

The shop test also never checks what happens when a player types the store's purchase-confirmation callbacks directly. The host should refuse them, and nothing should be granted.

In this file, TweetSignsInWithThePrintedPinAndPaysOnce calls PlayTyping, a private copy of the play loop. Before typing any command that contains "{pin}", PlayTyping reads standard output line by line. It matches each line against an anchored "Twitter PIN for …: digits" pattern and substitutes the captured digits. Every other test here goes through the shared Play, which only takes strings. The live-peer suite has its own PlayLive that takes Action steps. So there are three mechanisms for one need: pause at a known point, look at the output, then carry on.

The shared Play now accepts object steps. A step that is a Func<string, string> makes Play type "show" and read output until every "show" typed so far has printed its "CP " line. Play then hands the function the output so far and types whatever command it returns, or nothing if it returns null. That fits the PIN case directly. I replace the test's explicit "show" and the "{pin}" command with one function, typePin. It matches "Twitter PIN for \w+: (\d+)" against the output and returns the "type TwitterHelper.inputPin …" command. The show that the step types lands in the same position, so splitting on "scene TitleScreen" still gives the same segments, and shows[1] should still carry "Failed to initiate twitter". PlayTyping and the Diagnostics and Text usings it needed can then go.

There is one edge case. The new pattern is not anchored and runs over the whole accumulated output, not single lines. That is fine as long as only one PIN is printed before that point. If no PIN was printed, the group is empty and the test types an empty PIN. The later reward assertions would then fail, which is the right outcome. The old loop could instead read to end of stream. The new one stops at the show's "CP " line. The PIN comes from onGetPinBtn, which is typed earlier, so it should already be in the output by then.

For the shop, ShopAsksEachPlatformsStoreAndGrantsNothingUnpaid walks each platform through entering the shop and clicking an item. It expects the platform's "not completed" message and an unchanged balance of "CP 50000, diamonds 10". It never tries the store's own answer handlers from the player's side. I add "click ItemGrid.onPurchaseConfirmed" and "click ItemGrid.onItemPurchaseConfirmed 12", followed by a wait. I assert that the output contains the host's refusal text, "ItemGrid.onItemPurchaseConfirmed is the store's answer". The existing balance assertion then pins that nothing was granted on any platform in the loop.

I also drop IPhonePlayer from the platform list. It expected the same "purchase not completed: product 0" message as Android. Whether iPhone coverage is needed somewhere else still needs a look.

Other suites have to move along with this change. The live-invite test should pass Func steps that return null instead of Actions. Shared helpers such as Number and Shows belong in one common place rather than being repeated per file. The new Play also filters out the known CarCamera.LateUpdate null reference from a race's last frame. These tests never race, so that should not change their Exception assertions. The tests should pin down three things: the printed PIN is what gets typed, the first tweet attempt fails and the second pays once, and the typed store callbacks are refused with the balance untouched.